Tapping the clicker above a sector building has no test coverage. That clicker finishes an upgrade for free when the remaining time fits in the free boost window, and it acknowledges a building that finished while the player was away. Either path could break and nothing would catch it. I want a job test that drives both from the main scene. Tapping a short mine upgrade should send the boost request and the mine should reach its next level. Tapping a completed command center should send the reset and clear its "completed" mark, with no session errors.

The job tests already have helpers for most of this. Upgrade starts a building upgrade, Answered waits for a named server request, Read inspects the user model, and the Sector property reaches the MilitarySectorContext through the main scene manager. Nothing yet reaches the per-building clicker. Sector[slotId].Context.Value gives the building's context, but its static type probably does not expose FreeBoostClicker directly, and the concrete context type probably varies by building kind. I will add a small private helper that reads the FreeBoostClicker field by name through reflection and casts it to MilitaryBuildingFreeBoostClickerContext. That keeps the test independent of each concrete building context. Casting to one specific class would tie it to a single kind.

The scenario starts by upgrading slot 2, the mine, whose five minutes fall inside the free boost. The upgrade form is still open, so I close the forms and let a few frames pass for the clicker state to refresh. Then I assert FreeBoost is true and call OnFreeBoostClick. The test should pin down the "BuyBoost" request and wait with session.Until until building 2 reaches level 2, rather than assuming the result arrives at once.

The second half uses the command center, which the start state has probably marked as built while the player was away. One detail is easy to get wrong: it sits in slot 7, but its model building id is 6. The clicker lookup and the model read therefore use different numbers. I assert BuildDone, tap the clicker, expect "SceneManager.ResetBuildingCompleted", and check that GraphicsInfo.ShowCompleted is false afterwards. The test ends by asserting session.Errors is empty. The clicker behaviour itself may need changes elsewhere before this passes, so I still need to check that side.